The listener's screen has no automated tests. Nothing checks how its response buttons and the track bar's mouse wheel behave. The test project should be able to press a response button and turn the wheel on the track bar directly, so these behaviours can be verified.

Right now the response buttons are held in a private array, cmdResponse. The wheel handler, Mode5TrackBar_MouseWheel, is private too. Its behaviour: take the track bar's Value, add the sign of e.Delta times glMouseWheelStepSize, and clamp the result between Minimum and Maximum. A test in a separate test assembly can't reach either member. The test project already works with frmExp through public members such as ShowStimScreen, ResponseKey and Mode5TrackBar, so the gap is only these two.

I'll make both internal rather than public, so the form's public surface stays the same. The test assembly probably already gets internal access, since the tests use other non-public members, but I still need to check that. I won't add a public wrapper method, because that would add API that exists only for tests.

The tests should pin down three things. Clicking cmdResponse[1] while responses are enabled hands over 1. One positive wheel notch moves the value from 50 to 51, which probably means the step size is 1. And responses stay silent while they are disabled.